The mail-sending code is cluttered with casts that do nothing. An exception is cast to object before it is written to the console, and the port and SSL settings are cast to the types they probably already have. This noise makes the code harder to read and review. Clean it up, along with similar casts elsewhere in the project, without changing any behaviour.

In both catch blocks, the exception is cast to object before it is passed to Console.WriteLine. With or without the cast, I expect the call to resolve to the object overload, since no overload takes an Exception. So the printed text stays the exception's ToString output. In the test-mail routine, Port is cast to int before it is assigned to smtpClient.Port, and SSL is cast to bool before it is assigned to EnableSsl. These casts are only truly redundant if the fields are already int and bool. If either one were a nullable or a wider numeric type, dropping the cast would stop the code from compiling. So I need to check the declarations first. I won't paper over a mismatch by changing a type.

The same cleanup applies to the other casts of this kind across the project, and each one should compile to the same thing. A test should confirm that the configured port and the SSL flag still reach the SmtpClient unchanged. It should also confirm that a failed send still records the error through SetError, writes the exception to the console, and returns false.